Boss tuning numbers are scattered as bare literals across the NarutoSage boss states. Examples are the art travel divisor of 70 with its 3-second cap, the dive height, rise, hang and fall times, the leap speed and blast values, and the song toad scale and landing time. Anyone retuning the fight has to hunt through many files and may miss a copy. The timing and size values should be adjustable from one place, without changing behaviour. The states should also read clearly, without opaque local names or redundant casts.

Today the helper that times an art's travel divides the flat distance from the boss's foot position by 70 and clamps the result between `least` and `Mathf.Max(least, 3)`. Both numbers are literals in the file, and the dive, leap and song states hard-code their own values the same way. I'm moving these into the shared `SageBossValues` holder that the other boss states are switching to. Here that means `artSpeed` replaces 70 and `artLongest` replaces 3. The clamp logic stays the same, so if `least` exceeds the cap, the upper bound still rises to `least`. The comment's worked example (140 units → 2 s, 350 capped at 3 s) holds only if the new values stay at 70 and 3. I need to confirm that where they're defined.

The `Orb` helper does not need any behaviour change. It only reads badly: `transform` as a local shadows the component property, and `gameObject` hides the base member. I'm renaming them to `parent` and `orb`. The `componentsInChildren` array can become a direct foreach over `GetComponentsInChildren`. The redundant parentheses around the prefab fallback can go too. Everything else stays as it is: the null checks, the zeroed local position, the scale of radius / 0.16 divided by the parent's lossy x-scale with its 0.01 floor, and the max particle size of 3.

I'm keeping the values as static fields rather than passing them per call. That leaves call sites unchanged and gives tuning a single spot. A test should pin the travel time at a few distances, including a `least` above the cap. It should also check that an orb of radius 0.8 under a parent of scale 2 gets a local scale of 2.5.